Numeric parameter values are misread when the UI culture's group separator is the dot. With a German UI, typing "1.5" silently becomes 15 instead of 1.5. Values like this should parse as the user obviously meant, without silently inflating them.

Today TryStringToDouble parses first with NumberStyles.Any in CurrentUICulture and only falls back to InvariantCulture if that fails. Any includes AllowThousands, so in a culture like de-DE the dot is accepted as a group separator. "1.5" therefore succeeds as 15, and the invariant fallback never runs. The fix is to drop AllowThousands from the UI-culture attempt only. Then "1.5" fails there and the invariant parse yields 1.5, while "1,5" still parses natively. I keep Any on the invariant fallback, so "1,234.5" still works as 1234.5 in cultures where it fails natively. I considered swapping the order to try invariant first. That would misread "1,5" in cultures where the comma is the decimal separator, so I don't do it.

The trade-off is that "1.000" in de-DE now means 1, not 1000. That is the intended reading. The other viewer's double and int helpers get the same mask, and the int helper's invariant fallback gets it too.

Tests under a de-DE UI culture should pin "1.5" to 1.5, "1,5" to 1.5, and "1.000" to 1. Under en-US, "1,234.5" should give 1234.5.